The part of the connection manager that writes the display settings of a Remote Desktop (.rdp) file no longer fits the rest of the project. The screen-size options have been renamed. Screen lookup and localized message text now come from different services. As a result, this code refers to names that no longer exist and the project does not build.

The file should again produce the same display section for every screen-size choice: full screen, custom, current screen, current work area, and default. The warning about discouraged screen sizes should still appear, now drawn from the current localization resources.

Today the method asks ScreenManager.GetScreen for the screen named by connection.DisplayMonitor. It then branches on connection.ScreenSize using the old members DefaultSize, DisplayDefinition and WorkingArea, and takes the discouraged-size text from LanguageManager.Global. For full screen it writes the screen mode line plus desktop width and height from screen.Bounds. Any other non-default size first adds the discouraged line. Custom then uses connection.RDP.CustomWidth and CustomHeight. The screen-sized option uses the screen bounds. The work-area option writes a height that subtracts screen.CaptionHeight. The cause is only the renaming around this file, so the fix is to point the same logic at the current names and leave the logic itself alone.

I will get the screen through ScreenHelperFacade.GetDestinationScreen, with the same DisplayMonitor argument. The IScreen it returns still offers Bounds, WorkingArea and CaptionHeight, so the width and height arithmetic keeps working. CaptionHeight is a float, and the subtraction is stored in a double, so that still compiles. I will use ScreenSize.Default, CurrentScreenSize and CurrentWorkAreaSize in place of the old members. The discouraged text will come from LocalizationManager.Resources, whose resource class now exposes DiscouragedScreenSizeInRDP. I considered mapping the old enum names onto the new ones instead. I rejected that because it keeps two vocabularies alive for one concept.

The last branch repeats the check for a non-default size, even though the outer condition has already ensured it. I keep it unchanged, since removing it is not part of this task. Tests should cover each size choice and check the exact desktopwidth and desktopheight lines. They should confirm that the default choice writes no size lines and no warning. They should also confirm that the warning appears for custom, screen-sized and work-area choices, but not for full screen.